In OnGetCurrentChapterId, the local that holds the saved chapter value is just called "s". That makes the method harder to follow. Rename it so the name says what it holds, and keep the method's behaviour exactly the same for both difficulty types and for the empty-value fallback.

OnGetCurrentChapterId reads the saved chapter from PlayerPrefsManager. It uses GetNormalLevel for Normal and GetEliteLevel for Difficulty. If the value is null or empty, it returns the GlobalConfig fallback, entry 112 or 113, parsed with StringUtils.Str2Long. Otherwise it ends with long.Parse on the saved string. All of that goes through a local named "s", which says nothing about what it holds. The method sits next to the constructor logic that uses the same config entries, so a clearer name helps a reader line the two up. I'll call it savedChapterId, since it holds the saved chapter id string.

This is a pure rename. The empty initial value, the branches, the early returns and the final parse all stay as they are. That includes the current behaviour for any other difficulty type: it still reaches long.Parse on an empty string. The variable is local, so no callers or other files need to change. A test could pin down that each type returns either the parsed saved value or its config fallback, the same as before.